Tests that need to act while the import's progress dialog is open are unreliable. The test helper only finds the dialog when the application goes idle, and during an import that can happen late or not at all, so the action may run after the step it was meant to observe has already finished. Tests need the action to run as soon as the dialog exists, by the end of the import's first step at the latest.

Right now OnProgress subscribes a handler to Application.Idle. On each idle pass it looks in Application.OpenForms for a DocToHelpImportProgressDialog, and once it finds one it unsubscribes and runs the action. The catch is that Idle only fires when the message queue empties. While the import runs, its log lines and progress updates probably keep posting messages to the dialog, so idle may not come until the first step, or the whole task, is over. I would rather hook in where those messages already pass through. An IMessageFilter sees every message before the loop dispatches it, so the check runs on exactly that traffic.

I'll put a small sealed class behind IMessageFilter. It holds the action, and in PreFilterMessage it does the same OpenForms lookup. It clears its action before invoking it, so it runs only once even if the action pumps messages itself. It always returns false so no message is swallowed. Message filters can't remove themselves cleanly from inside the callback, so I'll keep the filter in a field and remove it in the teardown alongside the other global resets. A test should check that the action sees the dialog while the first step is still running, and that later messages don't run it again.